In the method that posts an entry to Ameba Now, the local variable that holds the token scraped from the page has an unclear, unrelated name. That makes the code harder to read. It should have a plain name that matches what it holds and the "token" form field it feeds, with behavior unchanged.

In Do, the code fetches the Now page, pulls the value after TOKEN : out of the HTML with Regex.Replace, and stores it in a local called norisokoken. That value goes into the post dictionary under the "token" key, next to entryText, and the dictionary is sent to the entryPost API. The name norisokoken is unclear and says nothing about the value's role, so anyone reading this has to trace it to see it is just the page token.

I'm renaming the local to token so it matches the form key it fills. This is a purely local rename. The regex, RegexOptions.IgnoreCase, the dictionary keys and the success check on status all stay as they are, so nothing outside the method is affected. There is no behavior to test beyond making sure it still compiles and that a post still sends the same token field.